When a player leaves a co-op battle, the face panels of that player's units give no sign of it. The panel only records the withdrawal internally. The withdrawal label should become visible on those panels so the remaining players can see that the partner has gone.

Today SetMultiWithdrawalText on UnitFacePanel only sets isWithdrawn to true. Nothing on screen changes. Also, the disconnect path never reaches it. RecieveGetPlayerConnecionState with phase 6 calls CoopBattleCmdControlManager.DisconnectPlayer directly, and RecievePlayerDisconnect does the same and then stops. So a departed player's units look exactly as they did before.

I'll have the panel find its "Label_Withdrawal" child and activate it. I'll guard against the child being missing so that panels built without the label don't throw. On the networking side, phase 6 will go through RecievePlayerDisconnect. That way there is one disconnect path that marks the player away and then asks BattleUIManager.SetFacePanelWithdrawalText to update each USER-team object whose playerId equals the disconnected id plus one. The offset between the two numbering schemes is what I need to get right. That method on BattleUIManager still needs checking to confirm it routes to the right panel. I'll also return early if the UI manager or the DataAccessor is null. The test should disconnect player 1 and assert that the panel for unit 2 has Label_Withdrawal active.